After a full render of a gallery bar, the chart rectangle is put back, but later painting and hit-testing still behave as if the chart were stretched to the whole X axis. Once the full render finishes, the scale info should map values to pixels correctly again.

In the paint routine that returns a GalleryPaintMark, a RenderFull request sets m_fullPaint and stretches scaleInfo.m_rcChart across the whole X axis: max minus min times pixels per unit, applied to the height for a vertical axis and to the width otherwise. Probably scaleInfo keeps a pixel mapping that depends on m_rcChart, and that mapping gets recomputed for the stretched rectangle. After painting, the code only assigns the saved rectangle back to m_rcChart. The mapping is left describing the stretched chart, so it no longer matches the rectangle, and anything that uses it afterwards is off.

My fix is to call scaleInfo.UpdatePixelMapping() right after restoring m_rcChart, inside the same m_fullPaint branch. I'd rather do that than cache and restore the mapping fields by hand, because recomputing from the restored rectangle can't drift if the mapping gains more fields later. Partial renders never change the rectangle, so they need nothing extra. I should still check whether the stretch itself triggers the recompute or whether painting does it lazily. I'll also update the comment to say the pixel mapping is restored along with the rectangle. A test should run a full render and then check that value-to-pixel conversions match those taken before it, for both vertical and horizontal axes.